When a sale is split across several issuing companies and none of them is the company named by the system title, the receivable voucher is never printed. The voucher should print exactly once for every sale, preferring the main company when the sale includes its products.

Inside the per-dosage loop, the voucher block currently runs when `contadorEmpresas == 1` or when `NombreEmpresa` equals `Sistema`, the system title. If the sale holds products only from other companies, the title company probably never reaches that branch. In that case no voucher is printed. The rule was meant to give "once per sale", but it only does so when the main company takes part.

I plan to decide the receipt company once, before the loop, through a shared `EmpresaDelRecibo()`. It should return the title company when the sale has products of it, and otherwise probably the first company that does. The loop then compares `NombreEmpresa` against that value. I am not patching this one condition on its own, because the same test repeats in the other invoicing forms with `WC_TITULO1`, `razonSocialEmpresaPrincipal`, `tituloFactura`, `titulo1`, `a` and `codTituloAuxiliar`. All of them need the identical fix, and each one's comment needs updating too. Tests should cover three cases: several companies without the main one, which must give exactly one voucher; the main company present, where its voucher is the one printed; and a single company.